The environment-data model file for ZR32A diagnostics imports WPF (System.Windows) only because it holds a graph item built on the WPF Point type. The data model should not depend on WPF, so it can be built and tested without any UI assembly.

This file declares a part of the partial class EnvDataGraphItem. That part has a Point property, a Value property and a constructor taking (x, y, value) that chains to a (Point, double) constructor, which is probably declared in another part of the class. It is the only reason the file has `using System.Windows`. This drags WPF's Point into what is otherwise a plain signal and sample model. A graph item is a plotting concern, so I'll move this part out of the model file and drop the WPF using here, rather than wrap Point in a custom struct and keep the class in the model.

Partial class parts cannot span assemblies. So wherever the other part lives, all parts of EnvDataGraphItem have to end up together, probably on the graphing side. I still need to check that nothing else in this file uses System.Windows types, and that every caller of the (x, y, value) constructor still resolves it. A test should confirm that the model compiles without WPF, and that a graph item created from x, y and value still reports the same Point and Value.